The view helpers in the Android project can only be called in the long static form, with the view passed as the first argument. This makes fragment code wordy, and it reads badly next to the new generic base fragment that is being introduced. The button state names are also changing to Enabled and Active, and the colour lookup must follow them. I want these helpers to be callable directly on a view, adapter view or text view. Every existing static call must keep working, and the colours and null handling must stay exactly as they are.

Today the helper class in Fenrolix.Droid.Helpers (called as ViewHelper from the fragments) holds plain static methods. There is a touch hit test, several set/unset pairs for focus-change, item-click, item-selected and text-changed handlers, a reflection-based SetViewProperty, and wrappers such as Visibility and VisibilityGone built on it. Every caller has to write ViewHelper.Method(view, …). The colour lookup at the top switches on ButtonState. It returns "#FFFFFF" for the first and third cases and "#666666" for Disabled. The first and third cases are still named None and Highlighted.

The need has two parts. First, the button state names are being renamed to Enabled and Active. This switch will not compile until its case labels follow, and the colours must stay as they are: white for Enabled and Active, grey for Disabled. Second, the fragment layer is being reworked around a generic BaseFragment with side menu and loading handling. That code reads far better as view.SetTextChangedEventHandler(handler) or view.VisibilityGone() than as static calls with the view passed in first.

My approach is to mark the receiver parameter with this on the methods I want to use fluently. Those are CheckIfViewIsTouched, the DelayAutoCompleteTextView focus/item-click set and unset methods, the AdapterView item-selected pair, the TextView text-changed pair, SetViewProperty, Visibility and VisibilityGone. I prefer this to moving the logic into subclasses or wrapper views. An extension method keeps a single implementation, adds nothing to the view hierarchy, and leaves every existing static call valid. That matters because fragments such as the date-range one still call ViewHelper.SetViewProperty(TvFirstDate, "Text", …), and those calls must not break. The body of each method stays untouched.

There are a few edge cases to keep in mind. Extension methods can be called on a null receiver without a NullReferenceException at the call site. Each converted method either starts with a null check and returns early or passes the view to SetViewProperty, which does, so view.VisibilityGone() on a null view stays a no-op, just as before. The Visibility extension shares its name with the View.Visibility property. Probably the call view.Visibility(x) will not resolve to the extension, because member lookup finds the property first, so callers should keep using the static form for that method. The hit test semantics do not change: raw screen coordinates are checked against the window position and measured size, with strict comparisons, so a touch exactly on an edge counts as outside. SetViewProperty still ignores an unknown property name and still lets SetValue throw on a value of the wrong type.

Other places have to change too. The ButtonState enum itself needs the renamed members, and every other switch or comparison on None or Highlighted needs a look. The DateExtentions references in the fragments are moving to DateTimeExtensions. SlideMenuAnimationListener is taking params View[] so callers can pass views directly. The helpers I have not converted here, such as the generic item-click pair and the visible-state wrapper, still need a check that they are consistent, but I will not assume their state.

Tests should check four things. Each converted method behaves the same whether it is called as an extension or statically. A null receiver returns without throwing and without subscribing anything. The hit test returns false for points on the boundary and true just inside. The colour mapping gives "#FFFFFF" for Enabled and Active and "#666666" for Disabled. It also helps to check that setting and then unsetting a handler through the extension form leaves no handler attached.